The container form keeps its connect window in a public field named `Connect1`. That looks like a designer default and says nothing about what the field holds. Tests and the container's own code refer to it often: for visibility checks, for showing it again after a disconnect, and for reaching its controls. The field should have a descriptive name that shows it is the container's single connect window. Behaviour should stay exactly the same.

The container creates a `frmConnect` in its constructor right after `GeneralConnection` and shows it once `ScanSet` has been created. Three other places use the same field. The peeker check opens the peeker only when the connect window is hidden. The "Show connect screen" branch, after its null check, calls `Show`, stops the licence check timer and calls `SetConnectControls(false)`. Finally, the tests read it to check visibility and to reach `labRescan` and `lstIPs`. The field is public, so this is a rename across every reference and not a local tidy-up. I'm renaming it to `ConnectForm`, which fits the neighbouring `SensorSettings` and `ScanSet` fields better than a numbered name.

I considered turning it into a read-only property, but that would change its shape as a member as well as its name, and that is not what is being asked for. So it stays a plain public field. The null check in the disconnect path, the order of calls there and the peeker condition all stay exactly as they are. Only the identifier changes.

Other files need updating too. The UI tests use the field in their connect helper and their disconnect assertions, and a construction test checks that the form's `Name` is "frmConnect". That `Name` is the form's own name, not the field name, so it stays the same. Any other project code that touches the field still needs a look. The existing tests should then pass unchanged apart from the new name.